Once a test's start panel has been clicked away and the test's own window is showing, the shell can still treat the test as not recording. Leaving the inspection, for example via View Results, should then be refused with the "stop the test first" message. Space/Enter should also start recording only while the start panel is actually on screen.

Right now IsTestRecording asks whether the team's RunningTest has State == AssignState.Running. KeyPressed checks the opposite, State == AssignState.Preparing, before calling m_PhysioGuiHelper.StartRecording. The assign state does not reliably match what the user sees. A test can already have its own window up while its state has not yet become Running. In that case the guard that should block leaving the inspection lets the user through. The visible truth is the container control: while m_RunningTestData.m_PhysioGuiContainerControl is an ITestStartControl, the start panel is up and the test is preparing.

So I'll add an IsTestPreparing property that checks for that control. IsTestRecording becomes "a running test exists and it is not preparing", and KeyPressed uses IsTestPreparing, so both agree by construction. The state value Preparing or Running no longer matters while the panel is up. Null team and null RunningTest must still give false for both. Whether other callers rely on the old State checks still needs a look. A test should click the start button, wait until it is gone, press View Results, and expect the StopTheTestFirst message while the state stays InspectionState.